When the switch is offline, the phy and link statistics actions still change the UI before doing nothing. The get phy statistics, get and set link statistics, and set PCM statistics actions turn the cursor into a wait cursor and put a "Getting…" or "Setting…" message in the status bar. Nothing then restores them. The UI should stay as it was whenever no request is going to be sent.

Today GetPhyStatistics, GetLinkStatistics and the two setters (link and PCM statistics) all follow the same order. They set Cursor to Cursors.WaitCursor and write a status message to sbStatus.Text, then check expanderSwitchOn and return early if the switch is off. That early return sits before the try block, so any cleanup in that block never runs. Cleanup there probably means putting the cursor back and refreshing the status text, but that still needs a look. Either way, an offline switch leaves the wait cursor and a stale "Getting Phy Statistics" or "Setting PCM Statistics" message on screen with no request pending.

The simplest fix is to move the expanderSwitchOn guard ahead of the cursor and status assignments in each of the four methods. On the offline path, nothing is touched, and the online path behaves exactly as before. I could instead reset the cursor and text inside the guard. That would mean copying restore logic, and it would still flash the UI for a moment, so reordering is cleaner. I'll also update the existing comment in GetPhyStatistics to say that the cursor and status text stay as they are. Other methods with the same pattern probably deserve a check too. A test should run each action with the switch offline and assert that the cursor is unchanged, that sbStatus.Text still reads its previous value, and that no request reaches the board.